The test suite covers portal settings but nothing checks how a portal profile is loaded for a user. We need coverage confirming that a profile picks up its default desk URL from the profile table, reads a per-user "left panel on" setting stored as a PortalProfile setting, and writes the value back when it is changed. Without this, regressions in profile loading or in persisting user preferences would go unnoticed.

The existing tests in this class build tables with raw SQL, call Settings.Init, and then assert on Portal.Nastaveni values. PortalProfile has no test of its own yet. I want one that creates the minimum schema the profile code probably touches: PortalProfiles, PortalLinks, PortalSoubory and PortalSettings. The settings table gets the full column set, because the settings layer may filter on ProfileId, UsrId, SetKey and SetParam and may select other columns. I insert profile 2 with a desk URL and no default link id, plus a settings row for user 5 on that profile with key PortalProfile, param LeftPanelOn and value "0". I need to confirm that these are the key and param names the profile code actually uses. I call Settings.Init before building the profile so the cached settings are fresh.

The test builds a PortalProfile for user 5 and profile 2. It should pin down three things. GetDeskDefaultUrl returns the stored URL when LinkIdDeskDefault is NULL, which is the edge case where it should not resolve a link. LeftPanelOn reads "0" as false. Setting it to true updates the existing row, SetId 9, to "1". That last point is checked against the database through App.Db.ExecuteScalar rather than the in-memory property, so it proves the change is persisted.